Uploading a local folder tree to the control misbehaves. If the top remote folder is missing, the upload does not create it and fails. Meanwhile every subfolder acts like the top-level call, so the progress window closes and the "more files to transfer" state flips while the outer upload is still running. Each remote folder, top level included, should be created when it is missing, and only the outer call should end the transfer. Separately, two connections registered at nearly the same moment can race for the same key. Each registration should get a distinct key.

I'll start with registration. The key is seeded from DateTime.Now.Ticks and bumped past collisions by probing _conversations.ContainsKey. That probe runs before the lock on _conversationsMutex is taken. Two threads can both see a key as free, and then the second Add throws on a duplicate key. The fix is to move the probe loop inside the same lock as the Add, so that checking and inserting happen as one step. I'll also update the comment, which currently says the probe runs outside the lock. Changing the key scheme would also work, but it is more change than the problem needs. Holding the lock for a short loop over a dictionary costs very little, and key 0 stays reserved as the failure value.

The larger problem is in TransferFolderTree, where the meaning of rootCall is inverted. The public entry point starts the outer call inside Task.Run with rootCall=false, so the check-and-create of the top remote folder never runs. Its comment admits the folder "is assumed to exist". The recursive call for each subfolder passes true. Every nested level therefore sets _moreFilesToTransfer to true again. According to the comment, each level also closes the progress window when it finishes, while the outer call is still working through its siblings.

I'll separate the two concerns that rootCall currently controls together. Creating the folder is needed at every level, so the RemoteFolderExists / CreateFolder block moves out of the if (rootCall) branch. Setting _moreFilesToTransfer stays root-only. Once that is done, the outer call can pass true and subfolders can pass false, as the parameter name suggests. The alternative is to keep the flags as they are and create the top folder in the caller before Task.Run. That would leave subfolders still closing the window early, so it does not fix the real bug. I'll rewrite the comments on both call sites to match.

Some edge cases need attention. CreateFolder creates only the last path segment, so the parent has to exist already. For nested levels this holds, because the recursion creates parents before children. For the top level, the user's parent path must already exist on the control. If Utility.GetDirectoryName returns null or empty, creation is skipped silently and the transfer then continues. That behaviour is unchanged, but it is worth knowing about. When CreateFolder fails, the code writes a message to both windows and returns false. At the root, that return happens after _moreFilesToTransfer has already been set to true. I need to check whether the existing failure and cleanup path resets it, or whether an early return leaves it stuck at true.

I also need to confirm that the close of the progress window and the reset of _moreFilesToTransfer later in the method are gated on rootCall, as the new comment claims. I can't fully trust the comments here, since they already disagreed with the behaviour. Any other callers of TransferFolderTree should be checked for the old inverted convention too.

Tests should pin down several things. Uploading to a remote path whose top folder does not exist should create that folder. A tree with nested subfolders should create each level and leave MoreFilesToTransfer true until the outer call returns. The progress window should close only once, on overall success. "Compatibility" folders should still be skipped in any letter case. For registration, a test should register many conversations in parallel from the same tick and check that every key is unique and that none of the Add calls throws.